The bookings list keeps cancelled and completed bookings only if they are from the last 24 hours, but that window is off by the machine's UTC offset. Timestamps that carry an offset are read as local time and then compared with a UTC cutoff, so old bookings can linger or recent ones can vanish early. The window should be a true 24 hours in UTC.

Separately, cancelling a stuck "active" booking can cancel the wrong booking if the user selects another one while the ACARS end call is still running. Cancel must always act on the booking that was selected when the button was clicked.

The load handler takes the cutoff as DateTime.UtcNow minus 24 hours. It then filters with plain DateTime.TryParse on BookedAt for cancelled bookings, and in IsRecentCompletedBooking on UpdatedAt with BookedAt as the fallback. For a string with an offset or a trailing Z, that overload gives local time. DateTime comparison looks only at ticks, not at Kind, so a local value is compared directly with a UTC one. East of UTC this keeps bookings for extra hours, and west of UTC it drops them too soon. The existing comment already admits that the result depends on whatever Kind the parse yields.

I'll pass DateTimeStyles.AdjustToUniversal to all three parses and keep the null provider, so culture handling stays as it is now. A value with an offset then comes back in UTC. A value without an offset is left as written, so in practice it is treated as UTC, which matches what the server most likely sends. I also considered switching to DateTimeOffset or adding AssumeUniversal. But the cutoff and IsRecentCompletedBooking already work in DateTime, and this keeps the change to the style argument plus updating the comment so it describes the new behaviour. Unparseable timestamps still fail TryParse, so those bookings are still dropped as before. The rule that keeps every booking that is neither cancelled nor completed also stays the same.

The cancel handler records wasActive up front. For an active booking it then awaits LiveEndAsync before calling CancelBookingAsync(_selectedBooking.Id). The button is disabled during the calls, but the list selection is not. LstBookings_SelectionChanged can move _selectedBooking while the await is in flight, and the cancel then hits whatever booking is selected by that point. I'll read the id into a local before the try, next to wasActive, and pass that local to CancelBookingAsync. Anything else in the handler that reads _selectedBooking after an await, such as a later refresh or reselect, still needs a look for the same problem.

Tests should run under a non-UTC local time zone. They should check that a cancelled booking with a Z-suffixed BookedAt 23 hours old is kept and one 25 hours old is dropped, and the same for a completed booking through UpdatedAt and through the BookedAt fallback. A timestamp without an offset should be judged as UTC. For the cancel path, a test should change the selection while LiveEndAsync is pending and assert that CancelBookingAsync receives the original id.